In the ANSI INCITS 378-2004 conformance fields, ordinary one- and two-byte values such as View Number and Impression Type are marked as count fields, although they count nothing. Their assertions also report at the generic ERROR level rather than the L1 conformance level. These fields should be treated as plain values, and their failures should be reported as L1 results so that reports classify them correctly.

The ViewNumberandImpressionType constructor sets SpecialType to eSpecial.Count. The field is one byte holding a view number and an impression type, so it is not a count. Many sibling fields carry the same marker, including Minutia Angle, Finger Quality and Version Number. Probably a template was copied between them. Whatever logic reads Count would then treat these fields as counts of following data. They should be eSpecial.None. Only fields that really drive repetition should keep Count, and Number of Minutia may be one of them, so that still needs a look. Both assertions here pass eLevel.ERROR: the Equal check that ViewNumber is 0x0 and the MemberOf check that ImpressionType is 0 or 2. They should use eLevel.L1.

The predicates stay exactly as they are. Only the special type and the level change. The sibling field classes need the same edits, and Number of Minutia's template should become a single byte holding 1 so it matches the field's length of 1. A test should build this field with a view number other than 0, or an impression type outside {0, 2}. It should check that SpecialType is None and that the failing result is reported at L1.